In the tutorial panel, the content area keeps getting shorter every time the room info is refreshed. ResetSize is invoked as a callback from SetRoomInfo, and each call shrinks the content again, so 500 becomes 400, then 320, and so on. The content should always end up at the same size, derived from its original height, however many times the room info is set.

ResetSize first resizes the board item's RectTransform to fit its content. It then sets contentRect's height to 0.8 times contentRect.sizeDelta.y, which is the current height. The multiplier reads back the value it wrote last time, so every call compounds: 500 becomes 400, then 320. Because SetRoomInfo calls ResetSize as a callback, any repeated refresh keeps shrinking the panel.

The fix is to scale from a fixed base instead of the live value. I'll store contentRect.sizeDelta.y in a field right after contentRect is fetched in OnInit, before anything can resize it, and compute the height as that base times 0.8. That makes ResetSize idempotent. I considered resetting the height before each scale, but a cached base is simpler and has no ordering issues. It assumes the prefab's initial height is the intended reference. If something else changes contentRect later on purpose, that change gets overwritten, which seems acceptable here. The doc comment needs updating to match. A test should call ResetSize several times and check that the height stays at 0.8 times the initial value, for example 400 from 500.